In the challenge (dekaron) mode, once a heart comes back by time and the hearts are full, spending one again does not restart the refill countdown. The timer should start again so players can see when their next heart returns, as it does the first time.

DekaronPhysicalContr keeps the heart count (StarNum) and a countdown label (time) that SetPhysicalInfo feeds. Its probable flow is this: when the countdown reaches zero and the last heart is restored, the timer is stopped or marked finished. A later SetPhysicalInfo with fewer hearts and a fresh wait then only updates the values. The running state is not reset, so the label stays stuck instead of counting down. I still need to read the controller to confirm which flag or coroutine is left behind. I would rather fix it inside SetPhysicalInfo, so that every new info reinitialises the countdown whenever hearts are below full. Patching the callers would not be enough, because any path that spends a heart would have to remember to do it.

The test in DekaronTests should drive the real sequence. First it opens the mode from the story state and sets four hearts with a short wait of 1000. It waits two seconds and asserts that StarNum is 5. Then it sets four hearts with 600000 and waits two seconds. The label should now read just under ten minutes, so the test checks that it starts with "9:5". That catches both a frozen label and a timer that never restarted.